The device and ad-type enums are referenced under many inconsistent names across the material view models. The same PC or mobile device appears under different spellings and casings in different files, and the window ad type has more than one name. This makes the code hard to follow. It also means the window management screen and its edit dialog may not agree on which device is current.

Every view model should use one consistent set of names for the PC device, the mobile device and each ad type. The window screen should keep its current behaviour on both devices.

The window management view model reports its ad type as ZenmeNia_Window. It adds ZenmeNia_Window_Both to the device list it inherits, and it tests for ZenmeNia_Window_Computer wherever it branches on the device:
- In OnDeviceChange, the computer layout sets InitEditItemCount to 4, and other layouts get 3 according to the comment.
- Columns 14 to 16 and the description columns 6, 9, 12 and 15 are shown only on computer.
- Batch text edit passes a count of 4 on computer and 8 otherwise.
- Batch picture edit chooses Scale_780_540_HalfAndHalf when the device is ZenmeNia_Window_Both, and Scale_480_320 otherwise.

The window edit view model builds its models with the plain PC device (4 items) and is moving to the plain Mobile device (3 items). It is also moving to the Window ad type. The shared base is moving its starting device and its default device list to PC. Its insert filter compares b.Device to CurrentDevice and the item's AdType to CurrentZenmeNiaType. If this screen keeps its own window-specific members, its device tests may disagree with the PC that the base starts on. The ad type it reports may also stop matching the one the edit dialog writes, so newly inserted items would probably be filtered out.

I will map ZenmeNia_Window_Computer to PC and ZenmeNia_Window_Both to Mobile, and return Window as the ad type. The device list then holds PC followed by Mobile. That is the same shape the sublink and question screens use, where Mobile is appended to the base list. The alternative the code invites is to keep the window-specific members as extra enum values or aliases beside the plain ones. I am not doing that, because equality filters like the base one rely on each device having exactly one value. Two spellings for the same device would split items between them.

One mapping needs care. The picture batch edit currently gives the half-and-half 780×540 crop to the "Both" device. After the rename that branch belongs to Mobile, and PC gets 480×320. That keeps the current split, since Both was the only non-computer entry this screen adds. The count of 3 for mobile also lines up with the 3-item mobile edit model.

Every other reference to the old spellings needs the same treatment: the base, the sublink, question and laimg screens, and probably converters or XAML bindings. ReleaseDeviceType and PlanType values are also being renamed alongside, and those need a look too.

A test should pin down the following:
- Starting on PC gives InitEditItemCount 4, shows columns 14–16 and the description columns, uses a batch text count of 4 and a 480×320 crop.
- Switching to Mobile gives 3, hides those columns, and uses a count of 8 and the half-and-half crop.
- The device list is exactly PC then Mobile.
- CurrentZenmeNiaType equals the type the edit dialog produces, so inserted items pass the base filter.